Closing the free-coin popup through its hide action switches the cart controller off straight away. The close animation never plays, and whatever the close sequence should finish, such as putting the home screen back to its idle state, probably never runs. Separately, repeated coin rewards or delayed steps can leave older animations still running alongside new ones. Hiding should play out fully, and each newer request should replace the older one cleanly.

Today `HideFreeCoinPopup` calls `CloseFreeCoinPopup` and then immediately calls `SetActive(false)` on the controller. Deactivating a MonoBehaviour's GameObject stops every coroutine it runs, so the close coroutine is cut off before its animation and cleanup finish. My fix is to stop deactivating here. Instead I set `popupidx` to 3 and let the close coroutine hide the whole controller once the animation is done. I still need to check that the close coroutine actually deactivates the object for index 3 and resets the home state. The test should open the popup with `ShowFreeCoinPopup(2)`, hide it, advance time, and then assert that the home state is `State.NOTHING` and the cart is inactive.

A second problem is similar. `StopCoroutine("IEIncCoins")` and `StopCoroutine("waitToDo2")` pass a method name, but both coroutines were started from an IEnumerator. I believe stopping by name only affects coroutines started by name, so these calls probably do nothing. As a result, coin count-ups can pile up and earlier pending steps still fire. Switching to `StartCoroutine("name")` would not work, because both methods take arguments. So I keep the returned `Coroutine` handles in two fields, `incCoins` and `pendingStep`, and stop the stored handle before starting a new one. The null checks cover the first call.